Every configuration tile raises a separate property-change notification for each value it reads while loading a summary. That means a flurry of notifications per tile and per load, and each tile has to remember to list every property it shows. Loading should instead raise one change covering everything the tile read.

Right now each tile's ReadSummary override sets its properties from the device configuration and then calls OnPropertyChanged once for every property name. The recording-interval tile raises five of these, the water tile four, and so on. The base class Load calls ReadSummary, sets HasLoaded and fires Loaded. Two problems follow. The UI handles a burst of separate notifications for every load. Any property a tile forgets to list, like a derived one such as Deviation that only updates because someone remembered it, silently goes stale.

My plan is for the base Load to raise a single OnPropertyChanged with an empty name after HasLoaded is set and before Loaded fires. An empty name means all properties changed, so derived values refresh too. Every ReadSummary override then drops its per-property calls, and the ReadSummary doc comment needs to say that Load raises the change.

Things to check:
- Is anything else besides Load calling ReadSummary and relying on its notifications? Probably not, but it needs a look.
- The recording-status tile's countdown timer probably raises its own changes outside ReadSummary, so it isn't affected.

A test should assert that one Load produces exactly one PropertyChanged with an empty name, and that it arrives before Loaded.